The bounding-rectangle code and the zoom and invalidation code around it are cluttered with explicit float casts on values that are already floating point. This makes very long lines, such as the one that builds the bounding rectangle from four vertices, hard to read and review. The cleanup should leave the computed rectangles and zoom factors exactly as they are.

The method builds a RectangleF from the min and max of the four vertex X and Y values. Width and height briefly hold the right and bottom edges, and the next statement turns them into sizes. Every argument carries a (float) cast. If vertex holds PointF values, as the RectangleF use suggests, the casts do nothing, and dropping them only shortens the expression. The min/max logic and the edge-to-size conversion stay the same. This is one slice of a wider sweep, so I handle the zoom SizeF construction and the grown invalidation rectangle built from zoom.Width in the same way.

The risky spot is ScreenResolution.X / 72. There the cast sits on the left operand of a division, so it decides whether the division is done in floating point. I still need to confirm that ScreenResolution is a float type. If it is an integer point, removing the cast would make the division truncate and change the zoom. A test should check that the bounding rectangle of a rotated quad, and the zoom at a non-72 DPI such as 96, give the same values as before.